The content-hosting controls assume their content is set once. On the hub page (PageContent, FlyoutContent), CommonFlyout, TwoToneGridItem and SwappedTwoToneGridItem, assigning new content leaves the old element in its grid next to the new one. Setting content to null does not empty the grid. While the page is snapped, new page content goes into the scrolling grid, not the snapped one. The dependency availability notice also stays hidden when the machine's brand becomes known only after the view has bound. Swapping or clearing content should leave exactly the current element, and the notice should appear once the brand arrives.

Each content property changed callback only adds. TopContentChanged and BottomContentChanged, in both TwoToneGridItem and SwappedTwoToneGridItem, call Children.Add with the new value. PageContentChanged on the hub page always adds to ContentGrid. Nothing removes the earlier element, so a second assignment leaves two children. A null assignment hands null to Children.Add, which probably throws, and it certainly does not clear the grid. The flyout hosts probably follow the same add-only pattern and get the same treatment.

The registrations are also wrong. The FrameworkElement-typed properties use "" as their default in PropertyMetadata, which does not match the property type, so I change those defaults to null. SwappedTwoToneGridItem registers TopContent and BottomContent with typeof(TwoToneGridItem) as owner, which names the wrong class and probably clashes with TwoToneGridItem's own registrations. Its owner should be itself.

For the fix, each callback removes args.OldValue from its grid and adds the new value only when it is not null. I prefer this to Children.Clear, because removing the old value touches only the element the property put there and leaves any other child alone. On the page there is one more detail. The layout switches move the same element between ContentGrid and SnappedNonScrollingGrid, so a new value set while snapped must go into SnappedNonScrollingGrid. I pick the grid by whether SnappedNonScrollingGrid is Visible. That is cheaper than rerunning the whole layout routine from the callback. The layout switches also call Contains and Add on PageContent, so they need a null guard too. Otherwise a null PageContent is added back the next time the orientation changes.

While I am in the layout code: snapped narrows PageTitleText to a MaxWidth of 200, and the portrait branch never widens it again. I set MaxWidth to 1366 there so the title recovers after a snapped-to-portrait sequence.

The late notice is a separate problem. DependencyAvailabilityNotificationViewModel gets machine information from an ISystemInformationManager, and the view probably reads the brand-dependent visibility only once, when it binds. If GetSystemInformationAsync finishes later, nothing updates the StackPanel. I still need to look at how the view model exposes that state. Probably it has to raise a change notification when the information arrives, and the view has to respond to it instead of taking a snapshot at bind time.

The tests should cover each of these. For the hub page, replacing PageContent and FlyoutContent must leave exactly the new element in ContentGrid and in FlyoutGrid, and null must leave both empty. In the snapped non-scrolling case, a replacement set at 320 wide must land in SnappedNonScrollingGrid. After clearing it and returning to 1366 by 768, both grids must be empty. CommonFlyout's ContentGrid, and the top and bottom grids of both two-tone items, must empty when their content becomes null. For the notice, a test double for ISystemInformationManager can return an uncompleted TaskCompletionSource. The test builds the view first, then completes the task with a Think brand, and waits until the StackPanel turns Visible.